An entity's own base-class code fires the model's entity-added and entity-removed notifications while it is being created or deleted. The base class should stop announcing itself this way, so these notifications no longer come from the entity's own construction and deletion.

At present, `EntityInModel` adds itself to `CollectionOfParentModel`, runs `Setup()` and `AddScenarioEntitiesForAllScenarios()`, and then calls `Parent_Model.RaiseEntityAdded`. That call happens only when it has a parent collection. On deletion, it removes its id from `EntitiesByLowerCaseIds`, sets `m_IsDeleted`, clears `m_UserEditSpecificallyForDeletingThisEntity` and calls `ParentModel.RaiseEntityRemoved`. So subscribers hear about an entity from inside its own lifecycle. Subclasses, such as a `Node` constructor that would set up property values afterwards, are probably not finished when the added event fires.

I am removing both raises from the base class rather than moving them within it, because no single point in the base class is right for every subclass. I still need to look at every subscriber to `RaiseEntityAdded` and `RaiseEntityRemoved` and decide whether some other caller must raise them now. A test should pin down that constructing an entity with a parent collection, and deleting it, no longer fires these events by themselves.